Today a Mjolnir hammer can only be used by the player it is already bound to. A hammer that nobody owns yet, such as a freshly crafted or found one, is refused to everyone. The configured worthiness mode also plays no part in whether someone may wield it. I want the worthiness mode to gate use again, unless it is bypassed. I want an unowned hammer to be usable, and the first player who holds it should become its owner. Quarantined hammers must still be refused.

CanUse currently checks exactly two things: MjolnirItemIdentity.IsBoundTo(hammer, player), and the absence of the "com.jalledex.valheimmjolnir.quarantine" key in m_customData. The doc comment even states that worthiness plays no part. The bindIfAllowed parameter is accepted but never used. So a hammer without an owner fails IsBoundTo for every player, and nobody can ever pick up a new one. The mode-driven worthiness logic this service exists for is also skipped entirely.

The fix has three parts. First, the result is gated on IsBypassed or Evaluate(player, hammer, bindIfAllowed), so the worthiness mode decides again and bindIfAllowed finally reaches the code that can bind on first equip. Second, the ownership check is relaxed to "bound to this player, or GetHammerOwner returns null". Third, the quarantine test stays as it is.

I considered letting CanUse itself write the owner. But CanUse also runs with showMessage false from the held-power and damage paths, and it should not quietly claim hammers there. Claiming belongs in possession tracking instead: RecordPossession stamps HammerOwnerKey with PlayerIdentity(player) when the item is Mjolnir, the player is non-null and alive as a Unity object, and no owner exists yet. It does this before ClaimFor.

Order matters for one edge case. Evaluate may bind on first equip, so I need to check that the owner lookup afterwards still sees a consistent state. Tests should pin down five cases. An unowned hammer is allowed for any worthy player. A hammer owned by someone else is denied. A quarantined hammer is denied even for its owner. An unworthy player is denied unless IsBypassed is set. And RecordPossession never overwrites an existing owner. The header comment and doc comment need updating to match.